The CSV quoting rules now exist as separate copies. This file's salary export and import have one copy, and another form's employee export and import have their own. Each export loop quotes values that contain a comma or a double quote. Each import repeats the same split regex and the same unquoting expression. Keeping the copies in step is error-prone, and they could drift so that one screen can no longer read what another writes. I want one shared way to write and read a CSV field, and every screen should use it, with no change in behaviour.

In this file, the salary export fills an eight-element array of strings. A loop then wraps any value that contains a comma or a double quote in double quotes, doubles the quotes inside it, and joins the array with commas. The import splits each line with the regex ",(?=(?:[^\"]*\"[^\"]*\")*[^\"]*$)", which splits only on commas outside quotes. When it fills the DataRow, it strips the outer quotes from any item longer than one character that starts and ends with a quote, and turns doubled quotes back into single ones. The employee export and import in the other form have a near-identical copy of this logic. That duplication is the whole problem.

I am moving it into PRSB_LIB next to GetStringValue. A field writer takes one string and applies the quoting, so the export becomes a string.Join over Array.ConvertAll on that method. A line reader does the regex split and unquotes each field before returning. This puts the unquoting with the split, so the DataRow loop only copies values. I prefer this to a writer-only helper: export and import have to be exact inverses, so they belong together. The title-line checks on items[0] now see unquoted text. Those headings contain neither commas nor quotes, so nothing changes for them.

Edge cases stay exactly as before, because the logic moves without being altered. A lone quote character is not stripped because of the length test. The regex still expects balanced quotes. A test should round-trip values with a comma, an embedded quote, both together, and an empty string, through both screens. The field counts and values read back should equal the originals.